The alarm settings form is hard to read and risky to change. Its list-building and popup-placement code uses names that say nothing: counters called num and num2, and helpers with one- or two-letter names that refresh the panel and place or fill the date and time wheels. The routine that opens an alarm option's editor is also easy to confuse with the one for general settings. I want every name in this part of the form to say what it does, with no change in behaviour, so later fixes to list sizing and picker placement are safe to make.

The form builds the alarm's settings list in BuildAlarmList. For each option the user's interface mode or easy items allow, it adds a row and records that option's fixed field id in RowFieldIds, advancing a counter called num. After that, num2 holds the item count, is capped at MaxVisibleItems, and sets PrimaryList.Height. The editor routine, BuildDetailList, has the same cap and also raises an empty list to one row. PositionPopup uses num for the visible rows and num2 for a gap that starts at itemHeight. When three or fewer rows are visible, it treats the popup as four rows tall and halves the gap. The panel is refreshed through a method called v, and the date and time fields go through Ja, c(100), Ka and La. None of these names says what the code does.

That is the whole problem. The logic carries careful comments about the field id order and about sizing the list before the panel and popup, but the names work against those comments. In PositionPopup, num2 is added to PopupY as a spacing, and nothing tells you that unless you trace it. So I'll rename by role. The list counter becomes row, the capped count becomes rows, and the popup spacing becomes gap. v becomes RefreshContentPanel, which the night-screen code already calls under that name. Ja and c become PlaceDateWheel and PlaceTimeWheel. Ka and La become FillDateWheel and FillTimeWheel, since they load the wheels after PickerDate is taken from EditedAlarm.AlarmTime. BuildDetailList becomes BuildAlarmDetailList. OpenSelectedItem sends pages 2 and 100 to it and page 4 to the settings counterpart, which gets a matching name. The other files in the class get the same treatment: deviceMode becomes screenMode, alarmStatus becomes pageState, and the logger field becomes mediaPlayer.

I could restructure instead, for example by turning the sixteen near-identical blocks into a table-driven loop. That would change how the RowFieldIds mapping is produced, and other code depends on that mapping. A plain rename keeps every condition, every row++, and the field ids 0 to 15 in the same order. That makes it easy to check that behaviour is untouched. Restructuring can come later, on readable code.

The details need care. Renaming v to RefreshContentPanel works only if v is the same method that the night-screen code already calls by that name. I still need to check each partial file for a clash and for every remaining caller of v, Ja, c, Ka and La. The definitions must be renamed along with every call site, or the build breaks. The post-increment semantics of row++ must stay exactly as they are, and the comments that mention field ids 2 and 3 in PositionPopup still apply unchanged. Doc comments elsewhere that name BuildMainList or BuildDetailList need updating so they point to the new names.

Beyond the methods, the partial files also rename menu items and fields, such as AppContext and ErrorLogger becoming alarmsFirstItem and alarmsSecondItem. Those names probably also appear in the designer file or the event wiring, so I have to find them there too. A missed reference would show up as a compile error, not as a silent bug, which makes this kind of change fairly safe to verify.

A test should pin down behaviour the rename must not touch. With more rows than MaxVisibleItems, the list height equals MaxVisibleItems times itemHeight. The detail list with no items still has one row of height. With three or fewer visible rows, PositionPopup computes PopupY with half of itemHeight and PopupHeight as if four rows were visible. RowFieldIds holds the field ids in ascending block order for whichever options are enabled, so a given selected row still opens the same editor.